The CSV export progress bar in this module is set directly from the export's CSVStep callback and its setup code, even though the export runs as a background task. Progress updates should reach the bar on the UI thread, and updates still queued after a stopped export should be dropped.

Right now CSVStep assigns pbCSV.Value = 20 + 80 * RecordIndex / RecordCount. The export routine does the same with pbCSV.Value = 20 before it reads the CSV rule file from SysConfig.YouaCsvRuleFile. That export probably runs on a worker thread through the scheduler, so these assignments touch a WinForms control from the wrong thread. The import form already marshals through Invoke in its own private SetProgress, with an _importing guard. Copying that helper into every form would spread the same logic around. A shared static TaskProgress.SetValue(bar, value) fits better. It invokes onto the UI thread when InvokeRequired is true, and it skips the set if the calling task thread is no longer alive or has an abort requested.

So every direct pbCSV.Value write on the task path in this file goes through that helper. The other export forms, WaitingForm and the import form switch over the same way. The count check in CSVStep stays as it is, to avoid dividing by zero. A test should check two things: that a call from a worker thread sets the value on the UI thread, and that after the task thread is aborted, queued updates no longer change the bar.